An operation capture launched from the SosParametrization API does not yet import operations per business line. A capture whose context type is Operation can carry several import configurations, one per business (for example ALY and PSP). Each has its own identification code, target entity and table, column list and separator. Each business's file in the source folder should be parsed and stored in that business's table, then moved to backup. A line that fails should be logged with the file name and line number without stopping the rest. Business rules should run for every stored operation.

As I read it, the operation capture path today handles one generic file. The existing test writes ops.txt, reads back an operation with MontoMonedaOperacion and a 32-character Id, and waits for ops.txt to land in Backup. Nothing I know of covers a SosCaptureConfiguration whose ImportConfigurationList holds several entries with different IdentificationCode, BussinessEntityType, TableName, ColumnNames and Separator values. That is the case I have to support. I need to read the capture job to confirm how it picks files now. Probably it ignores the import configurations, or uses only the first one.

I plan to drive the job from the configuration list. For each ImportConfiguration I look for a file named after its IdentificationCode plus ".txt" in the source folder. I split every line on that entry's Separator and map the fields onto that entry's ColumnNames. The result goes into the entity named by BussinessEntityType, scoped to the tenant. I could instead infer the business from the file contents, or keep one hard-coded layout. But the configuration already states the table, the columns and the separator, so mapping per entry is the natural fit. It also lets a new business come in without any code change. After a file is processed it moves to Backup, as ops.txt does today.

There are edge cases to handle. A line with the wrong number of fields must not drop the whole file: "A-3;x;y" has too many fields and "P-3" has too few. Each bad line should log an error that starts with the file name and the line, in the form "ALY.txt, línea 3:", and the valid lines must still be stored. The separators differ per business (";" and "|"), so I must never assume one. The trailing newline must not create an empty record or a spurious error. Stale state matters too, so the test deletes the tenant's folder under LocalFileStorage.DefaultRootPath first.

Business process 0 has to run for each stored operation. In the test environment it fails at SQL Server, and each failure should be logged as "Reglas de negocio de {BussinessEntityType} ...". That gives two rule errors per business. I need to check that this error is caught per operation and logged, not thrown. Otherwise the job would abort after the first one and the count would never settle. The test probably needs the Peltafen.Compliance.Configuration namespace for the import or context types. Other files also need changes: the capture job, probably the entity mapping for SosAlycOperaciones and SosPspOperacions, and the API endpoint LaunchCaptureBackgroundJob.

The test should pin down several things. The API call must return success. The job must reach exactly six tenant error logs: two line errors and four rule errors. Each business table must hold only its two valid OperacionNro values. Both files must end up in Backup. Each line error must name its own file and line 3.